The result dialog no longer builds. The game data it reads now holds the gained costumes and items as fixed-size arrays, and the dialog still asks them for a list's count. The dialog should count what was gained again, so players still see costume and item gains after a round.

ResultDialog walks data.avatarList and data.itemList and adds each entry into hit. If hit ends up above zero, it shows the matching "get" section. Both loops are bounded by .Count. That only works while the fields are lists. The data type now stores them as plain arrays, probably so the save round-trips cleanly through JsonUtility. So .Count no longer compiles here. I keep the fields as arrays and switch the two loop bounds to .Length. Converting back to lists or wrapping them would push the dialog's needs onto the data format.

The null guards on both fields stay as they are, so missing data is still skipped. An empty array just leaves hit unchanged. Other readers of these fields may still use list members such as Count or Add, and they probably need the same look. A test should give the dialog data with a non-zero costume entry and a non-zero item entry and check that each section appears. It should also check that all-zero or null arrays show neither.